Connections made with Connect-SFCluster live only in a static list hidden inside the module. Users can't see, inspect or clear them from the PowerShell session. They should sit in a session-visible global variable, so users can see what they're connected to and manage it.

Right now SFConnection keeps a static readonly List<SFConnection> called Connections. Connect-SFCluster adds to it, and CheckConnection falls back to it when neither -SFConnection nor -Target is given. That list is process-wide and invisible to the user. The only way to reset it is to reload the assembly, which in practice means restarting the session. I want the session to own this state, so I'm moving it into a PowerShell variable in the global scope and reading it through the cmdlet's SessionState.

I'll add a small Stored(SessionState) helper. It returns the variable's value cast as a List<SFConnection>, or a new empty list if the variable is missing or holds something else. The connect cmdlet then adds to that list and sets the variable again, and CheckConnection reads from it.

Edge case: if a user overwrites $SFConnections with something else, Stored quietly starts a new list. I think that's acceptable. Any other place that still uses Connections needs a look, probably a disconnect cmdlet.

Tests should check that connecting populates $global:SFConnections. They should also check that cmdlets fall back to it, and that clearing it leaves no connections.